The spreadsheet export on the section calculation form (frmcn_sr) spells out every input row and every result row by hand, once per section type. The four-input, five-input, eight-result, nine-result and ten-result layouts are near-identical copies that differ only in how many rows they fill. This makes the routine long, hard to read and easy to get wrong when a row changes in one copy but not the others. I want this part of the export written compactly. The resulting sheet must be the same cell for cell, including merged ranges, for each section type.

Today the export writes its content in two Select Case blocks on K. The first handles inputs. For K = 1, 3 and 4 it writes four rows, 5 to 8. Each row puts a label from lblsr_variávelN in column 1, merges columns 1 to 6, and puts the matching txtsr_variávelN value in column 7. It then merges rows 9 and 10 across columns 1 to 7 as blank separators. For K = 2, the trapezoidal section, it writes five input rows, 5 to 9, and merges only row 10. The second block does the same for results from row 12, with the label pairs lblsr_resultadosN and lblsr_resultadosNN. K = 1 gets eight rows, K = 3 and 4 get nine, and K = 2 gets ten, where the last pair is lblsr_resultadosx1 and lblsr_resultadosx11. Any other K value matches no case, so nothing is written in those rows.

The problem is plain repetition. Every row is the same three statements with a different row number and control. The only real variation is the row count per section type. Grouping K = 3 and 4 already shows that the per-case bodies are only count differences.

I plan to collect the label controls and value controls into two parallel arrays typed as Control, since only Text is read. Then one loop writes rows 5 up to 9 when K = 2 and up to 8 otherwise. After that loop ends, the counter sits one past the last written row, so a second loop starting there and running to 10 merges exactly the separator rows. That is 9 and 10 for four inputs, and just 10 for five. I reuse the same two array variables for the result controls. The result loop runs from 12 to 11 plus a count taken from a small table indexed by K − 1, holding 8, 10, 9, 9. That gives rows 12–19, 12–21 and 12–20 as before. I considered keeping the Select Case and only looping inside each branch. That still repeats the loop body per case and keeps K = 3 and 4 special for no reason. A count table states the only real difference directly.

The edge cases are these. The count table is indexed with K − 1, so K outside 1 to 4 would throw where the old code silently did nothing. I wrap the whole thing in a check that K is between 1 and 4, which keeps the old behaviour for any other value. Relying on the loop counter's value after the first loop ends is deliberate, and I should comment on the layout so that is clear. The input arrays hold five entries, and only K = 2 reaches the fifth. The result arrays hold ten, and only K = 2 reaches lblsr_resultadosx1. The index always stays inside the arrays.

I also fold the two separate comments into one block describing the input rows, the separators and the result counts, since the two Select Case blocks now become one guarded region. The title rows, the fixed results heading in row 11, and the design-quantity section guarded by lblsr_profF_resultados stay as they are. Other export routines elsewhere in the project probably have the same pattern, but that still needs a look before touching them.

A test should export once for each K from 1 to 4 and compare, row by row, the column-1 text, the column-7 text and the merged ranges against the previous output. It should check the separator merges on rows 9–10 versus row 10, and the last result row being 19, 21 or 20. It should also check that a K outside the range leaves rows 5 to 21 untouched.